When an assessment-center warning modal is open and another modal is added, the new modal keeps whatever active state its GameObject already had. A modal that arrives already active shows on screen alongside or above the warning. Modals added during a warning should stay hidden until the warning closes and they are on top.

In the add-modal path, I build a Tuple of priority and GameObject. Only when _assessmentCenterWarningModal is null do I decide visibility and call SetActive(true) on the new modal. When a warning is open the code does nothing, and the comment even says the active state is "left alone." So a GameObject that comes in already active stays visible while the warning is up. That goes against the intent that it should appear only through the restore in OnAssessmentWarningClosed or RemoveActiveModal, and only if it is on top.

The fix is an else branch that calls SetActive(false) on the new modal whenever a warning is open, plus a comment update so it says "hidden." I keep registration after the visibility decision as it is now, because the index-0 reasoning depends on that order. A test should add an already-active modal while a warning is open and check that it is inactive. After the warning closes, the test should check that the modal shows only if it has the top priority.